When a unit has no auxiliary-ledger (補助簿) items yet, the first new evaluation item gets RenNo 1. That number belongs to the unit's own test row, so the two collide. New items should start at 2 and go up from there. This keeps the test row distinct from the items entered in the table.

GetMaxRenNo takes the largest RenNo among the unit's TC_TANGEN_HOJO rows and adds 1. When FindList returns nothing it falls back to 0, so the next number is 1. The 038 and 039 screens assign this value straight to the new item. For an empty unit the first entered item therefore takes RenNo 1, which is reserved for the unit's test row. I only need to change the empty-list fallback from 0 to 1, which makes the result 2. When rows already exist, the result stays max + 1, so a unit that already holds the test row at 1 also continues from 2. I am not adding a Math.Max floor. The callers probably rely on the max + 1 behaviour, and existing data with odd numbers should not be renumbered.

I will also update the doc comment to say the function returns 2 when the unit is empty, because RenNo 1 is the test row. The test should enter two items into an empty unit, save them, and check the stored RenNo values are 2 and 3 in entry order.